In the move-note dialog, switching the person/folder selector back to its first entry ("move to another folder") after picking the personal or shared option leaves the destination project list as it was. The user then sees the wrong projects. Selecting that first entry again should offer the other folder's projects, as the dialog does when it opens.

Right now comboBoxPerson_SelectionChanged only rebuilds itemsShared for indexes 1 and 2, leaving out the project the note is already in. Any other index leaves comboBoxShared untouched. So once a user picks 1 or 2 and then goes back to 0, the destination list still holds the personal or shared projects from the last pick. Index 0 is meant to mean "the other folder".

I'll add an index 0 branch that picks listShared when iType is 0 and listPerson otherwise. SetComboBox probably builds its initial list the same way, but I should check that. The branch clears itemsShared, adds the "과제를 선택하세요" placeholder with value "0", and appends each project's Title and PrjId. It enables comboBoxShared only if the list has entries. Then it rebinds ItemsSource and selects index 0. Doing it here keeps the rebuild in one handler, with no separate reset path. I'll also update the summary comment. A test should flip 1 → 0 and 2 → 0 and check the items, the placeholder selection, and the disabled state when the other list is empty.